A denial message in SparkManager carries only a connection id and a numeric denial code on the wire. The human-readable reason for the denial is lost during XML serialization and never comes back on deserialization. The reason text should round-trip when it is set, and older messages without it should still parse.

Right now SerializeProperties writes only connectionId and denialCode as elements, and the deserializing method reads those two back through GetElementAsInt. The class has a reason string, but it never reaches the XML, so the receiver always ends up without it. I'll write a reason element after denialCode, and only when reason is non-null. That keeps the output for reason-less messages unchanged and keeps the field order documented in the comment.

For reading it back, the existing helpers only return ints. I'd rather not touch the shared base class, so I'll add a small private static helper. It scans the fragment with an XmlReader, using ConformanceLevel.Auto because the payload may be a fragment. If a reason element is present it returns the element's content, and otherwise null, so older messages deserialize with reason as null. A test should round-trip a message with a reason that includes characters needing escaping, round-trip one with a null reason, and check that an empty-string reason comes back empty rather than null.